The protocol classes are full of casts that do nothing: literal defaults wrapped in (byte) or (short), and decoded numbers wrapped in (System.Decimal) or an extra cast on top of a System.Convert call. This noise makes the default and decode code for classes like the TIMP017 FBE_NODE_10 block harder to read and review. The casts should go, while defaults, decoding, and setter clamping and validation behave exactly as they do now.

In SetDefaultValues, TIMP017ProcessingFBE_NODE_10_FBE_NODE_10_Q gets (byte)10 and _DEPTH gets (short)-3. Both are constant expressions inside their type's range, so C# converts the plain literals 10 and -3 implicitly. The cast adds nothing, and the stored values stay 10 and -3. In the decode method, FCY is assigned (System.Decimal) of C1Packet.ConvertStringToNumber(...). Other call sites pass its result straight into System.Convert.ToByte or ToDecimal, and ConvertNumberToString takes the fields without a decimal cast. So ConvertStringToNumber probably already returns decimal, and the cast is an identity conversion. I still need to check that return type: if it were double, dropping the cast would not compile.

Q and DEPTH already go through System.Convert.ToByte and ToInt16, so they stay as they are. The read order, the stringPos advance by each MaxParameterSize, and assignment through the setters all stay the same. So out-of-range values are still clamped, and off-step values still leave the previous value in place, as the comment says. The same cleanup applies to the sibling classes, such as the TIMP014, TIMP018 and TIMP017 Beamforming blocks, and the subBlockNumber comparison. A test should check the defaults (1000.00m, 10, -3) and a decode of a known payload, to show the values and stringPos are unchanged.